When a report's data box count is an exact multiple of three, the PDF ends with an extra page that has only a header and a footer. Reports should end on the page that holds the last box. Empty reports should still get a single page with a header and a footer. The blank page looks broken and wastes paper when printed.

The loop draws each box at `current`, adds 63 mm, and closes the page once `current >= 249`. Closing the page draws the footer with page number `we` and probably starts a new page with a header. The check does not know whether more boxes follow. So when the last box is the third, sixth or any later multiple-of-three box, it rolls over onto a fresh page that never gets a box. The trailing footer after the loop then finishes that empty page. I keep a running `drawn` count, incremented after each box. The page break then also requires `drawn < report.DataBoxes.Count()`, so the last box never triggers a rollover.

I prefer this to deleting the page after the fact or reworking the loop into page-sized chunks, because it leaves the 63 mm layout and the footer path untouched. I should confirm the code after the loop still draws the final footer exactly once. `Count()` may enumerate `DataBoxes` on every iteration, which is acceptable for small lists. Tests should pin page counts: 0 boxes gives 1 page, 3 gives 1, 4 gives 2, 6 gives 2. Footer numbering should stay sequential.